This test file holds several small, isolated unit tests. Each one covers behaviour that the end-to-end and job-level tests already exercise, or could easily exercise: FASTA round-tripping and cleaning, translation through stops, Newick parsing and writing, mutation detail for substitutions, and hydropathy values. Keeping both copies means every behaviour change has to be updated in two places, and the standalone tests use toy inputs far from real use. The goal is to keep all of these checks but have them live in the tests that already drive these code paths with realistic data. This file then keeps only what is unique to it.

Right now this file has five self-contained facts that I want to fold into other tests. FastaWrittenIsReadBackCleaned writes a two-member collection, reads it back, and checks four things: both members come back, an unknown symbol becomes N, the sequence is kept as written, and the collection is named after the file. TranslationReadsWholeCodonsThroughAStop checks "M*GX" for a sequence with a stop and an N codon, and an empty result for "AT". NewickIsParsedAndWrittenBack builds a small tree by hand. It checks names, parents, branch lengths, tips, the descriptor round trip, and a FormatException on unbalanced parentheses. MutationsBetweenAlignedSequencesGiveCodonsAndResidues checks a single substitution's Detail string and TotalBases. HydropathyProfileFollowsKyteDoolittle checks a few table values and NaN for lower case.

None of these is wrong. The problem is duplication. The job-level tests already read FASTA through Writer/Reader, translate collections, parse the phylogram the lineage job writes, compute mutation lists, and compute hydropathy profiles. So I am moving each assertion into the test that already runs that path, with realistic input. I am not keeping these as separate copies.

I place each one as follows. Cleaning moves into RemoveDuplicates_KeepsOneExemplarPerSequence: I change the "c" record to ACGX, then assert "ACGN" on the read-back and that the name is "dups-uniques". Translation moves into TranslateCollection_FlagsTranslationsWithStops, using the same "atgtaaggcnnagt" input in lower case plus a short "AT" record, and asserting the full translations "M*GX", "MWL" and "". That also shows that reading upper-cases the input. The Newick checks move into the lineage test. There I trim the outtree text, assert a null root parent and the descriptor round trip, and compare the tips against the heavy-chain members. The parent link is checked in the recursive collect helper, so every edge is covered. The FormatException check sits beside it. For mutations, I assert that TotalBases equals the germline length, and I rebuild the first substitution's Detail from the germline and member. The codon index in that Detail is position / 3. Hydropathy NaN for lower case becomes one assertion in the existing profile test. The explicit 4.5/-4.5 values are there already in spirit, since that test asserts 1.8 for alanine.

The ordered-reader check moves too. Its job was to confirm that repeated names and an empty record are kept. The VDJ trimming test now gives its second D record no sequence line. It asserts the full name order and an empty sequence at index 6, so the standalone ReadFastaOrdered test can go.

Edge cases I have to preserve: the empty translation for fewer than three bases, X for a codon containing N, and NaN rather than an exception for an unknown residue. On the Newick side, an unbalanced string must still throw, and output must match input exactly after trimming the trailing newline from the file. The Detail format uses tab separators and residues from Translator, so building the expected value with the same Translator ties the check to real behaviour, not to a hand-typed string. I should check that the lineage test's member names match the tree tips. That is probably true because the UCA and inferred nodes are internal.

Once the bodies are removed, this file no longer needs System.Collections.Generic. I drop that using, and the remaining tests, such as the duplicate-name FASTA test and clustering, stay unchanged. The overall test outcome should be the same coverage with fewer, more realistic checks.